The callers that walk the cube connection graph each reach a group's neighbours, its cube and its parent link through a different accessor name. The split makes the code hard to follow. Every caller, including the weapon target selector's breadth-first linking, should reach the graph the same way so the traversal code reads alike.

In LinkConnectedGroups I run a breadth-first walk from the root CubeGroup. I clear the root's parent, mark it visited, enqueue it, then for each dequeued group I walk its neighbour list backwards. Each neighbour that is neither visited nor removed gets marked, parented to the current group and queued. It uses GetNeighbours and SetParent. The other traversals reach the same data through GetNeighbours, GetConnections, AllNeighbours or ipj, and the cube through GetCube. The neighbour call is being unified on neighbours() and the cube call on iow(). The parent setter becomes setParentNode.

So in this method I only swap in those names and keep the traversal logic as it is. That means the same visited and removed checks, the reverse iteration order and the _visited bookkeeping. Renaming call sites rather than adding wrapper aliases keeps one name for each operation. Any remaining callers of the old names in files I'm not editing still need checking so the build holds. A test should pin down that parent links and the visited set come out the same as before for a small graph, including one with a removed node.